When a player opens the invite list a second time at the same table, the list misbehaves. The names come back drawn more than once. Names ticked on the earlier round are still treated as picked, so pressing send with nothing ticked sends an invitation anyway, when it should say "Chọn người cần mời chơi." and send nothing.

In `DanhSachMoiChoi`, each time the panel is set up it finds the `PelviRexSocket` object and adds `onPluginMessageEvent` to `MyEventPluginMessage` with `+=`. Nothing removes the handler before adding it, so every reopening stacks another subscription. The 511 answer is then handled once per stacked handler, which is probably why rows are drawn twice. To fix it, I remove the same delegate right before adding it. Removing a handler that was never added does nothing, so the first open is unaffected. Unsubscribing when the panel closes is another option, but I'm not sure every close path runs through one place. After sending invitations, `listInvited` still holds the earlier picks. The next send with nobody ticked would reuse them. So I clear it once the invite message has gone out.

The test opens the list through the seat's invite button twice. The first time it ticks and sends. The second time it checks three things: Dung's row appears once, pressing send shows "Chọn người cần mời chơi.", and the last private message is still the first invite.